Once free-build time passes into day 2, the journal's Log tab is flooded with new pages: every world update from day 2 onward starts another page. Each new day should start exactly one new page, headed by that day's "天N" entry. Otherwise the log is unreadable and earlier entries are lost behind a pile of near-empty pages. The existing storm, tide and day-count test should also check the journal after day 2 begins.

In Level's tick, after Level.ticks and Level.totalTicks advance by speed / 20000f, the day is worked out as (int)(totalTicks - 0.15f) + 1. Whenever that day is 2 or more, JournalTabLog.newPage() is called and then "天" + day is logged. Nothing limits this to the moment the day changes, so every tick past day 2 opens another page. The day is only known inside the tick, so the simplest fix is to compare it with the day from the tick before.

I plan to compute lastDay with the same formula before totalTicks is advanced, then call newPage only when day != lastDay. Using the same expression, including the 0.15 offset, keeps the boundary identical to the one that decides when "天" + day is logged, so the page break and the heading cannot drift apart. I could keep a static field holding the last day instead, but that would need resetting when a save loads, and a local value computed within the same tick avoids that. When time is fast-forwarded with T, a single tick could in principle jump more than one day. Comparing with != still gives just one page for that jump.

The test extends StormDropsTideAndTheDayCountRise. After the F8 save, it opens the journal with L, clicks the "Log" tab, and takes a screen dump, so the run is lengthened to frame 1991. The wait is probably there so the log can write again. The assertion requires a "天2" line whose first reported coordinate is above 640, which should mean that day 2's heading sits at the top of a single second page and is not pushed off by a run of extra pages.